A few helpers in ResourceManager store a result in a throwaway local only to return it on the next line. This happens in the effect-spawning method and in the two generic CreateAndSetTheUi<T> overloads. It adds noise to a long utility class. The methods should return their values directly, with exactly the same behaviour.

Right now the effect spawner calls pool.Spawn with the prefab from effs[effName] and that prefab's own position and rotation. It puts the result in a local named result and then returns it. The two generic CreateAndSetTheUi<T> overloads, one taking parent and name and one also taking siblingIndex, do the same thing. Each calls the matching non-generic overload, takes GetComponent<T>() from the result, stores it in temController and returns it. None of these locals is ever read again, so I can fold each one into its return statement.

This is purely cosmetic. Order of evaluation, the null results from GetComponent, and any exceptions from a missing effs key all stay the same. I am keeping the odd transform.transform.rotation access as it is, because changing it is out of scope. I am also leaving the comment above the spawn call alone, since it still describes the behaviour. Callers see the same signatures, so nothing else has to change. Existing tests of spawning and UI creation should keep passing untouched. If anything is pinned down, it is that the generic overloads still return the component found on the created object.